When launch work fails, the app currently has a dedicated path that writes its own critical log entry and quietly exits if no window was created yet. The maintainer wants this special handling gone, so that OnLaunched simply starts the launch work without waiting on it.

Today OnLaunched hands the task from LaunchAsync to ObserveLaunchAsync. That method awaits it and catches any exception. It tries CriticalLogFile.TryWrite to XViewReportApi.CriticalLogPath under the tag "App.LaunchAsync", swallowing IOException and UnauthorizedAccessException from the logging itself. Then it calls Exit() when _window is still null. The intent was to keep a windowless process from holding the single-instance gate. Removing this means a launch failure is no longer caught, logged or turned into an exit by this file.

I will make OnLaunched discard LaunchAsync() directly and delete ObserveLaunchAsync. OnLaunched still returns without waiting for settings to load. What needs a look before I do this is where an exception from the discarded task ends up. Probably it becomes an unobserved task exception. I should check whether an app-wide handler records it. I should also check whether a process that fails before creating its window can still linger with the gate held, because that was the case the removed code existed to cover. The using for System.IO, and any references to CriticalLogFile or XViewReportApi, may now be unused here and worth tidying. A test should pin down that OnLaunched returns before launch work finishes, and should show what happens to a launch that throws before its window exists.